The time-formatting helper in Tools, getTimeString, uses cryptic local names ("leave", "mLeave") that hide what each value is. I want them renamed to say what they hold, so the minutes:seconds:hundredths logic is easy to read. Its output must not change.

getTimeString takes t in seconds. It takes t % 60 to get the seconds within the current minute, floors that to whole seconds, and zero-pads whole seconds below 10. It then builds minutes from Mathf.Floor(t / 60f), the padded seconds, and the floored hundredths from the fractional part times 100. The math is fine. The problem is the names: "leave" reads like a leftover word rather than "seconds remaining in the minute", and "mLeave" gives no hint that it is the floored value. I will rename them to seconds and wholeSeconds and leave every expression exactly as it is. The same readability pass renames similar names in a few other scripts.

Since these are only renames of locals and private fields, no callers are affected. A test should pin down the current output so the rename is shown to be behaviour-neutral. For an input like 75.5, that output is "1:15:50". A sub-ten seconds case should also be checked to confirm the zero padding still appears.